Two quad-mesh walks over a composite face behave wrongly. The band walk crosses radial edges into faces outside the face set, so bands leak past the composite's boundary. On a closed ring of quads the strip collector has no clean stop: it only ends at an outside face or a non-manifold edge. Bands should stay inside the face set, and strips should end cleanly on closed loops.

In the band walk near the top, the code takes secondNextEdge.Radial and continues from it whenever it is non-null, is not edgeToStart and is in markedObjects. It never checks that the radial's PolyFace belongs to faceHash, so a marked edge on a neighbouring face outside the set can carry the band across the boundary. I'll treat such a radial, or one with a null PolyFace, as missing by nulling it before the existing test. The existing null branch then ends the band with no new control flow, which keeps it simpler than adding a separate exit. The matching walk in the other file gets the same check.

In FindStripOnCompositeFace the loop steps two edges counterclockwise, crosses the radial and stops only at an outside face or a non-manifold edge. When a strip forms a closed ring wholly inside the composite, the walk ends only when it re-enters a face outside the composite, not when it returns to its start edge. After crossing the radial I'll break when currEdge equals edgeForStrip, and I'll update the summary to say so. Tests should cover a closed ring that returns each face exactly once and terminates. They should also cover a band next to a face outside faceHash that stops at that boundary, and an open strip whose result is unchanged.